When the driver connects to a remote controller, asking the configuration service for modules by capability, such as the robot arms, does not behave as it does in a local run. Browsing this way should return the right modules, and a test should guard it.

The remote connection test connects as GC1, checks that the driver is Ready, and counts the modules from QueryModules(true), expecting 13. That only covers the plain listing with parameters. It never asks for modules by capability, which is how a local run finds the robot arms. In the remote serializer, a capability reference gets the "Capability:" prefix, the only sign to the receiver that it is not a description. But the name after the prefix is taken from reference.DescriptionName rather than CapabilityName, so the controller probably gets the wrong name and cannot match the capability.

I am fixing this where the reference is serialized. It is better than changing the query on the driver side, because the wire format is already right and only the name is wrong. The else branch for description references stays as it is. In the test I put the configuration service in a local so both queries share it. I keep the count of 13 and add a check that QueryModules<IRobotArm>() returns 2. That pins the capability path from end to end over the remote connection.